GetDungeonTypeInfo returns guardian dungeon info based on whichever dungeon is currently active, not the kind the caller passes in. Asking for guardian info from outside a guardian dungeon, or for another kind from inside one, gives wrong data. The result should depend only on the type argument.

Right now GetDungeonTypeInfo sets igdType by calling DungeonMgr.GetDungeonKind() and checking it against GuardianDG. So the guardian id from GuardianMgr.GetGuardianId() is picked up whenever the player happens to be in a guardian dungeon, whatever type the caller asked about. The comment even says the id comes from the current dungeon kind and not from the argument. That makes the parameter half-ignored. A caller asking about GuardianDG from elsewhere gets igdType 0. A caller asking about some other kind while inside a guardian dungeon gets a guardian id it never wanted.

The fix is to compare the type argument itself with GuardianDG, so the function answers for the kind it is asked about. I keep GetGuardianId() as the source of the id, so it still reflects the current guardian selection. I update the comment to match. Callers that passed the current kind get the same result as before. Any callers that relied on the global behaviour probably need a look. A test should call it with GuardianDG while not in a guardian dungeon, and with another kind while inside one, and check igdType-driven lookups in both cases.